In generateSpeedingNamePool, the local that holds the current setting mode is called `num`. That reads like a count, but it is used as an index into SoundQueSheetNames. It should get a name that says what it is, so the bounds check and lookup read clearly. Behavior should not change.

Right now generateSpeedingNamePool casts m_settings.CommonSettingMode to int and stores it in `num`. It then checks that SoundQueSheetNames.Count is greater than `num` before passing that entry's List to cSoundManager.generateSpeedingNamePool. A name like `num` hides that this is a per-mode index. The comment above the check already talks about "the current setting mode", so the name and the comment don't match. Renaming it to `modeIndex` makes the guard read as a plain bounds check on a mode-indexed list.

This is a rename only. The cast, the strict greater-than comparison and the callback that sets m_SpeedingNamePool all stay exactly as they are. If the mode has no entry, nothing is built and the map stays empty, which is what the comment describes. I'm doing the same kind of rename in other files, such as the debug GUI layout values and the DLC progress counter, so they get the same treatment. No new test is needed. The existing behavior, skipping the build when the mode index is past the list end, should simply keep holding.